Many scripts still wrap every prefab spawn in an explicit cast, either the `(GameObject)` prefix style or the trailing `as GameObject` style. The same applies to integer settings read through `GetInt()` and then cast to `int` again. These casts are leftovers from the older untyped instantiation API. They add noise, mix two conventions, and show up as redundant-cast warnings in the IDE. The casts should go from the item, door, hint, hand, minigame and game-controller scripts. Spawning and settings behaviour must stay exactly as it is now.

In `ItemObject`, each spawn of a sound particle, an NG+ alternative object or a hint marker goes through `Instantiate` and then through a `(GameObject)` cast. The spawned object then feeds into `IndicatorsHud.instance.AddIndicator`, `GetComponent<ItemObject>()` and `GetComponent<MarkerObject>()`. The sources are fields such as `defaultPutToBagSound`, `defaultStealSound`, `stealSoundParticle`, `storyHintMarker`, `requestHintMarker`, `hintMarker` and the elements of `alternativeNGPlusObjects`. Unity's generic `Instantiate<T>` returns the same type as the original it is given. If those fields are declared as `GameObject`, which they probably are, the call already yields a `GameObject` and the cast does nothing. `HintedObject` and `DoorObject` do the same thing with `as GameObject`, and `FppHandController` and `MinigamesContainer` use the prefix cast.

I'll drop the casts and not switch to something like `Instantiate<GameObject>(...)` or a local helper. Type inference already picks the generic overload, so the bare call is the shortest and most uniform form. A wrapper would only move the noise somewhere else. I'll apply this across all the files in one go so the codebase ends up with a single convention instead of two.

The main risk is a source whose declared type is not `GameObject`. Examples would be a field typed as `Object`, a `Component`, or a return type from `GetMinigamePrefab`. In that case the inferred `T` would differ and the assignment would stop compiling. For a `Component` prefab it would not compile either, since the result would be that component type rather than a `GameObject`. I need to check the declarations of every field and method involved, including `holdingInLeftHand.itemPrefab` and `minigameUiPrefab`. At runtime, removing `as GameObject` also removes a silent null-on-mismatch path. Any type mismatch would now surface at compile time instead, which is preferable. The `(int)` casts in `GameController` on `settingValues["fps"].GetInt()` and `settingValues["vsync"].GetInt()` are redundant only if `GetInt` returns `int`. I need to confirm that before removing them. If it returns a wider type, the code won't compile without the cast.

There is no logic change, so the main check is that the project compiles cleanly with no new errors. A play-mode pass should then spawn each affected object and confirm it still gets its expected components. That covers stealing an item and putting it in the bag, revealing request, story and plain hint markers, opening and closing doors, throwing the held item, and launching a minigame with its UI. Target frame rate and vsync should still follow the stored settings.